The scene that the test harness builds, and the text summary it prints, no longer match the game. Pausing or opening a dialog is supposed to blur the play behind it, but there is no way to see that: the camera's blur is always on, and the summary never mentions it. The summary also skips running particle effects, how far the roller has scrolled, and the fruit and juice widgets. The credits' left and right pieces are built as labels when they are sprites. I want the built scene and its summary to match what a player sees, so tests can check these states.

Right now the builder always adds MyBlur to the camera, and nothing ever turns it off. That was harmless while GameManager.EnableBlur did nothing. Now EnableBlur sets the component's enabled flag, so the scene has to start the way the game does, with the blur off. Otherwise every summary would report a blurred view. I add the component disabled and let EnableBlur turn it on. In the summary, the paint-marks line gets a short note when game.cam's MyBlur is enabled. That line assumes game.cam is the camera built here and really carries MyBlur. I still need to check that, because GetComponent would return null and throw if it is a different camera.

The Child helper calls SetParent with its default, which keeps world position. Under a parent that is already moved or scaled, a new child then gets a local position that cancels the parent's offset, not the zero it should have. Passing false keeps the local transform as authored. That matters for the roller. When Describe returns null for a child named "Roller", the tree printout shows how far it has scrolled, formatted from its localPosition.y. That number only means something if the roller starts at local zero. The other choice was to zero each child's local position after parenting. Fixing it once in Child is simpler and covers every widget.

For the widget tree, Describe now returns an empty string for anything with a UIFruit or UIJuice. A non-null result prints the node's name and indents its children under it, so those widgets appear in the tree without a made-up description. The roller case only applies when Describe returns null, so a roller that also has a label or sprite is described the usual way. I also add a line after the sounds list that names every ParticleSystem whose isPlaying is true, or says "none". It prints the GameObject's name, so two systems with the same name will both show up. The credits fields are built with UISprite now to match the prefab. Whatever reads credits.left and credits.right only uses their transforms, so UICredits itself probably needs no change.

Tests should pin down these points. A fresh scene reports no blur. After EnableBlur(true) the paint-marks line carries the note, and after EnableBlur(false) it loses it again. The effects line says "none" when nothing is playing and lists an effect by name once it starts. The roller's scroll number follows its local y. Fruit and juice nodes appear in the tree.